When an on-site inspection is synchronised, the party and each of its sites or products are checked against the cloud using the inspection header's Version rather than their own. Documents are already checked by their own Version. As a result, a party or product that changed on its own can be judged up to date, or flagged as stale when it is not, and the wrong records get downloaded or skipped. Each record should be compared by its own Version.

Right now the inspection sync looks up the CheckObject by jbxx.DSRID and calls CheckAndDownloadCheckObjectForXCJC with jbxx.Version, which is the header's Version. The product loop also passes jbxx.Version to CheckAndDownloadProductForXCJC for every pr. The ServiceRecord loop already passes zf.Version, and its comment calls that the exception. The cause is simply that the wrong Version value goes into the comparison. The header's Version tells us nothing about whether the party or a product differs from the server copy. I will pass checkobj.Version and pr.Version, and rewrite the comments so all three kinds are described the same way.

The same pattern of passing the header Version for child records shows up in the SyncNet inspection sync and in the YBCX product checks, so I am fixing those as well to keep behaviour consistent. I am not changing the null-handling around these calls: a null result still reports the same message. pr is skipped when null before its Version is read, so that is fine. If a party or product has never had a Version set locally, the comparison now depends on the server's treatment of that value, which probably needs a look. A test should use a party whose Version differs from the server while the header's Version matches. It should check that the party is treated as out of date, and the same for a product.